The shared helper code (string extensions, camera, communication, I/O) is moving out of the SequenceMaker namespace into namespaces of its own so it can be reused. This interface settings form still refers to the old string helper location and must build against the new one.

LoadSettings currently sets the group box caption to the interface label plus " #" and the 1-based slot number. It formats that number by calling ValueToString(ifid + 1, "G") as a bare name, through a static import of SequenceMaker.StringExtensions.StringExtensions. Once the helpers live in a top-level StringExtensions namespace, that import no longer resolves. In the new namespace ValueToString is probably meant to be called as an extension method, so I import the namespace and call it on the value. I could point the static import at the new path instead, but the extension call matches how the moved library is probably meant to be used.

The parentheses matter. (ifid + 1).ValueToString("G") formats the sum. Without them the extension would bind to the literal 1 and be concatenated as text, so the number would come out wrong. A test should pin LoadSettings(0) to a caption ending in " #1", and a higher ifid to the next number. Other files that use the camera, communication, I/O or string helpers need the same import updates. Callers of TryParse.StringToValue also need a look, since its signature is changing.